The teacher studio's dialog results are now named after the content dialog buttons, but several view models still check for the old "OK" result after a confirmation or picker dialog. Continuing a course, deleting a term and importing students need to react again when the user presses the primary button, and do nothing when the user cancels or closes the dialog.

Each of these commands awaits `_contentDialogService` and then checks `result == DialogResult.OK` before doing its work. There are three such checks in this view model. Two follow `ShowConfirmationDialog`: one for continuing the course, with `Resources.ContinueCourseButtonCommand` as the primary label, and one for deleting a term, with `Resources.Delete`. The third follows the `ShowAsync` call that opens the students picker, whose primary button is `Resources.Choose` bound to `studentsPicker.SaveCommand`. Another view model opens the same picker and makes the same check. The dialog service now reports which button was pressed as primary or secondary, probably to match how content dialogs name their buttons. So `OK` is the wrong value to compare against, and the code either fails to build or never takes the confirm branch.

I could keep `OK` as an alias or translate the result inside the service. Either way the app would have two names for the same outcome, so I'd rather compare against `DialogResult.Primary` everywhere. Cancel, the close button and Escape should all yield a non-primary result and leave the branches skipped, as before. I still need to search the project for any remaining `DialogResult.OK` uses. Tests should check that a primary result creates the new term, deletes the term and imports the students, and that any other result changes nothing.